The delivery-mail list (consultacorreovalrero.aspx, opened with the country as its parameter) is only partly there. The row actions exist, but the page cycle, filter, grid load and event dispatch around them are missing, so users can't open the list, filter by VIN, or run the row buttons on received ValreRo mails. The page needs to list a country's mails and narrow them by VIN text, with each row linking to its record. The row buttons must work too: view the attached PDF, generate the delivery acta, send it, and void the mail. A test should guard all of this.

Right now the consultacorreovalrero class has part of its code: the row-level actions and what they touch. It lacks the rest of a working web panel. There is no constructor that loads the Finanzas, SytaVia and Default data stores, no execute entry taking the TBCOUNTRY parameter, no PA/WS/WE/WB page cycle, and no decoding of posted events into row events that carry that row's values. There is also no filter table or grid, and no RF load with its count and paging. Without those the page can't be requested at all, so none of the actions can be reached. I'll add them as a second partial of the same class rather than swelling the existing file. The existing file then needs GeneXus.WebControls imported, since both halves share fields such as the cmbCorreoEstado combobox.

I'll follow the shape the other generated panels use: INITWEB reads the first parameter as the country, webExecute hangs the panel under the masterhomeapp master page, and ExecuteStartEvent runs PA then START. I don't want a hand-rolled page here. Matching the pattern means the test browser's event posting ("EREFRESH.", "E'PDF'.0001" and so on) drives it the same way it drives correovalrero.aspx. The rows must come out in the grid the browser counts.

The tests are what I care most about. The actions cross three stores, so I want a helper that seeds one consistent mail. It writes an ERPParametros row for CL with ParCodigo 3 whose ParRutaPDFGraba points at a fresh pdf folder under the data directory. It inserts a CorreoValreRo row with the Base64 PDF already used in ValreRoTests, estado 'IN' and folio 0. It then puts the matching vehicle in TAGESTAB inside sytavia.db. That last store is a separate SQLite file, so I open it directly. If the file is missing or empty I first run db/sytavia.sql to create the schema. That way the helper works on a fresh run and when called twice. Every insert is "insert or replace" so re-seeding doesn't fail.

The test then pins each behaviour in turn. A second mail VIN22 with no attachment gives the filter something to exclude and ANULAR something harmless to act on. Filtering by "VIN2" must show both rows and the link correovalrero.aspx?CL,VIN21,DSP, and "VIN21" must narrow to one row. ENVIO before an acta exists must be refused with "Sin acta generada", which covers the guard before any sending. PDF must decode the attachment into web/PublicTempStorage/VIN21.pdf with exactly the expected bytes and redirect to infpdf.aspx.

ACTA is the heaviest path. It must create an ActaEntrega row for the VIN with Acta_Estado 'L' and move the mail to 'AC'. It must also write Acta_VIN21.pdf into the folder configured as code 3. That last check is why the helper returns the folder. After the PDF redirect I re-GET the list, because the browser is sitting on the viewer location and row events need the grid's state from a fresh page load.

Finally ANULAR after filtering to VIN22 must set CorreoEstado to 'EL'. I leave the row deleted-marked rather than checking it vanishes. Whether voided mails stay visible depends on the load's filters, which I'd rather confirm in the grid code than assume. One edge to watch: the row index 0001 always refers to the first row after the current filter, so each action is preceded by a filter or load that puts the intended VIN first.